New-mail alerts only happen after some syncs. When mail arrives through a timed or realtime sync, the new-mail tone and tray notice probably never fire, so users miss mail unless they press Sync now. Every sync that brings in new mail should announce it exactly once. The existing spam, quiet-hours and notification settings should keep applying as they do today.

The announcement logic currently sits in the method that sets StatusText to "Synced …" or "Offline — showing cached mail". That is probably the Sync now path alone. It filters result.NewMessages by NotifyForSpam and plays the NewMail sound. It then shows a tray notice only if NotificationsEnabled is on and SoundService.IsQuiet is false. One message gets a notice that opens it through OpenMessageAsync, and several get a count. Syncs that don't go through that method skip all of this.

There is already a shared completion callback where every sync ends. It calls UpdateBadge and reloads either the mailboxes or the current view. I'll move the block there unchanged rather than copy it into each sync trigger. Leaving a copy in the manual path would probably make Sync now announce twice, since it likely also ends in the shared callback. So the old block comes out. The Online check stays, so an offline result never alerts. Quiet hours still mute only the tray notice, not the tone.

A test should check three things. A timed or realtime sync with new mail plays one tone and shows one notice. A manual sync does the same once, not twice. A batch made only of spam with NotifyForSpam off stays silent.